When an order is loaded into the warehouse data-entry form, the card code comes from the bill record rather than the order itself. An order that carries its own card code is therefore shown with the wrong or an empty value. The form should show the order's own card code.

Right now the load code fills most fields from MyOrder, and for a few (ExtraSearchOne, ExtraSearchTwo) it falls back to BillOrd through Functions.IsNull. CardCode is the exception: it reads only from BillOrd using the localized key GetString2(24594). If the order row has its own card code that differs from the bill's, or the bill row is empty, CardCode ends up wrong. The fix is to read CardCode from MyOrder, the same way CashAccountDefault and PostedAccountCode are read just around it.

I could wrap it in IsNull with a BillOrd fallback like the extra-search fields, but the intent is that the order's value governs. So I'll read straight from MyOrder and let Functions.CString handle a null. I still need to check that MyOrder really has the 24594 column, and whether anything later relies on CardCode coming from the bill. A test should load an order whose card code differs from its bill's and check that CardCode holds the order's value.